Validating an impact fails with a NullReferenceException whenever no validation list has been supplied. In that case the field unit type should simply default to 0, as it already does for an unknown field unit, and validation should carry on normally.

The code casts ValidationList to ValidationFUImpacts and reads FieldUnitsDic straight away. When ValidationList is null, the cast itself succeeds, because casting null gives null. The member access on FieldUnitsDic is what throws. The existing null check on FieldUnitsDic comes too late to help. The comment already says an unknown field unit leaves fieldUnitType at 0 and needs no router, so a missing list should fall into that same path instead of crashing.

The smallest fix is to add a null check on ValidationList at the front of the existing short-circuit condition. I'm not switching to an `as` cast. The comment says a list of the wrong type is meant to throw, and I want to keep that behaviour and change only the null case. Tests should cover three cases. A null ValidationList should give type 0 without throwing. A null FieldUnitsDic should still give 0. A known FieldUnitId should still give that unit's OwnerId.